In the motion controls parameter handling, the local flag `is64` is named misleadingly: it actually holds whether device parameter editing is switched off, not anything about 64-bit. Rename it so the combo box enable logic reads clearly. Behaviour must not change.

The handler takes the parameter value, stores it in `parameterValue0XSub170`, then computes a boolean that is true when `applicationControllerManager` does not report `ApplicationSwitches.DeviceParameterEditing` as set. A missing manager counts as not set, because of the `?? false`. That boolean, together with the value not being 2, drives `valueComboBoxontrol.Enabled`. The name `is64` says nothing about this and is easy to misread next to the comment about parameter editing. Naming it `deviceParameterEditingOff` makes the condition self-describing and matches the comment. I could flip it to a positive "editing on" flag and negate it at the use site. Keeping the same polarity leaves the expression untouched and avoids any risk of inverting the logic.

The variable is local, so only its declaration and single use in this block need renaming. Other odd names such as `valueComboBoxontrol` and `parameterValue0XSub170` stay as they are. A test should pin down the truth table: the combo box is enabled only when the switch is unset (or the manager is null) and the value is not 2.